The image utility code is cluttered with casts that do nothing: the divisor in the scale calculations is cast to float even though the dividend already is, and the PNG signature checks cast every literal to byte or sbyte before comparing. This noise makes the resize logic and the signature checks harder to read and review, and tooling is likely to flag it. Please tidy these expressions so they read plainly while keeping exactly the same results: the same resize decisions in every mode and the same PNG detection for both byte and sbyte buffers.

The resize code computes widthScale and heightScale by dividing a float-cast widget dimension by a float-cast image.Width or image.Height. The Fill and shrink branches compute willBeHeightLarger and willBeWidthLarger the same way. Once the left operand is a float, C# already promotes the int divisor to float, so the second cast adds nothing. Dropping it leaves the arithmetic and every comparison against newWidth and newHeight exactly as they are, including the 200x100-in-100x100 case the comment walks through.

The isPNG overloads need more care. In the byte[] version, each element is compared to a literal cast to byte. A byte compared to an int literal is promoted to int, and 0x89, 0x50, 0x4E and 0x47 are all within byte range, so plain int literals give the same result. In the sbyte[] version, 0x50, 0x4E and 0x47 are all under 128, so comparing the promoted sbyte to the int literal is still exact. The first byte is different. 0x89 is 137, which an sbyte can never hold. If I removed the unchecked((sbyte)0x89) cast, the comparison would become a test against 137, would never be true, and would break PNG detection for signed buffers. That cast stays. I also leave the null check and the Length > offset + 3 bound alone.

I am not restructuring anything. I considered pulling the signature into a shared table or merging the two overloads, but that goes beyond a readability cleanup and would make the change harder to verify. Keeping each expression in its current shape, minus the casts, means a reviewer can confirm the equivalence one operand at a time. Other files are being tidied too, probably in the same way. Any spot there that compares an sbyte to a value above 127 needs the same check I made for 0x89.

Tests should show that nothing changed. For the scaling, they should check the new width and height, or the null "don't resize" result, for a wide image, a tall image, and an image already smaller than the widget, in the affected modes. For isPNG, they should cover a byte[] and an sbyte[] that start with the signature at offset zero and at a nonzero offset, buffers that are one byte too short, a null buffer, and a near-miss whose first byte differs. The sbyte case that starts with unchecked((sbyte)0x89) is the one most worth pinning down.